The connector window has fallen out of step with the renamed shared vocabulary for cloud sign-in state, Sage check results and activity outcomes. It still uses the old names, so it no longer agrees with what the local Sage check and the activity log now produce. The window should again steer the user to sign in when no login is chosen. It should treat a Sage check as good only when all three checks pass. It should also log each check's result under the same names the rest of the activity history uses, so saved settings and the activity list stay consistent.

Right now the form decides its headline, primary button and click action by comparing `_cloud` against `CloudConnectionState.NotConnected`. When nothing is selected, it assigns that member to `_cloud`. The Sage check is judged twice, once in the company-save path and once in `ApplyCheckResults`, and both places require exactly three results, each with `DiagnosticStatus.Ok`. When recording activity, a `DiagnosticCheck.Stock` result maps to `DesktopActivityKind.ItemsRead`. A passing result is logged as `DesktopActivityResult.Succeeded`.

The shared enums have moved on. The local session's `Check` now returns three rows: `DiagnosticCheck.Connection`, `Customers` and `Items`. Each row carries `Passed`, `Failed` or `Skipped`. `DesktopActivityResult` now has `Running`, `Completed`, `Failed`, `NotDelivered` and `Interrupted`, so a good outcome is `Completed`, the same value that synced activities get from `ActivityOutcome.Completed`. The cloud state's "go sign in" member is now `SignInRequired`. The form still uses the old names, so it has to follow.

I could add alias members or translate values at the boundary, but I won't. The comment on `DesktopActivityResult` says it is saved by name in the settings file. A second spelling for the same meaning would leave the history with two words for one outcome. It is simpler and more honest to use the new members directly in every comparison. The ordering of the headline and primary-button chains stays as it is. In the headline, storage failure still comes first, then a busy company check, then Sage attention, then an in-progress sign-in, then the cloud check. So this is a pure vocabulary change with no change to precedence.

The two success checks need care. The comment in the save path says `ApplyCheckResults` uses the same rule. If I update one to `Passed` and forget the other, a check could save the company yet still show "Sage access failed", or the reverse. Both must keep the count of three and the all-passed test. A `Skipped` row is not a pass, so a failed connection with skipped reads stays `NeedsAttention`. In the activity mapping, `Connection` has no arm of its own and falls to the default `ConnectionCheck`, which is what I want. Only `Customers` and `Items` get the read kinds. One state difference is intentional: a selected login with no recorded state still defaults to `Disconnected`, not `SignInRequired`. Only the no-login case forces the sign-in path, and the existing comment on that default stays accurate.

Other code needs the same treatment. `DesktopActivity`'s mapping now uses `DeliveryPending` and the new `DurableOperation` names. `Program` uses `ConnectorEdition.UK` and the new check names in its failure rows. Anything else still comparing against `Ok`, `Stock`, `Succeeded` or `NotConnected` probably still needs a look, including the pages that render check rows and any tests or fixtures holding saved activity names.

Tests should pin down several cases. Three `Passed` rows save the company and leave the state `Ready`. Any `Failed` or `Skipped` row, or a count other than three, returns the results unsaved and sets `NeedsAttention`. An `Items` row is logged as `ItemsRead` with `Completed`, and a failed row is logged as `Failed`. With no selected login, the primary button reads "&Sign in" or "&Connect", depending on whether sign-in is required, and clicking it starts sign-in rather than company setup.